The TM search worker thread can crash when it wakes up and finds no queued job, for example after Abort() has cleared the queue or after a spurious wake. Waking on an empty queue should do nothing, so the thread keeps running or stops cleanly.

The worker loop takes m_Lock and calls m_TMJobs.Dequeue() unconditionally, then checks whether job is null. A Queue throws when it is empty, so that null check never protects anything. Abort() sets m_Stop, clears m_TMJobs without taking m_Lock, and then signals m_WaitHandler. That signal wakes the worker, and it probably reaches the dequeue with nothing left to take. Because the clear happens outside the lock, it can also race with the worker's dequeue and with any enqueue done under m_Lock.

I'll check Count inside the same lock before dequeuing, so job stays null and the existing null check does what it was meant to do. I'll also move the Clear in Abort() under m_Lock so every queue access goes through one lock. That is simpler than catching InvalidOperationException. A test should call Abort() while the worker is waiting, and signal the handle with an empty queue, and confirm the thread ends or idles without throwing.